The WeChat login calls never succeed. The request helper sends an empty HTTP method, ignores the parameters it is given, so appid, secret and code never reach the endpoint, and treats its timeout as milliseconds, which makes it expire almost at once. It should send a proper GET with the parameters as the query string, wait the intended time, and always release the connection.

Today GetForString in WechatRestTemplate builds an HttpWebRequest straight from the bare url and never looks at uriVariables. It sets Method to an empty string. It assigns _timeout directly to HttpWebRequest.Timeout, which counts milliseconds, so a value of 10 gives a 10 ms limit. The response and its stream are never disposed, so an exception while reading the body leaves them open. I will build the query myself from the dictionary. The first pair gets "?" and the rest get "&". Each value goes through Convert.ToString and Uri.EscapeDataString so a secret or code holding reserved characters still arrives intact. Keys are appended unescaped. That is fine for the fixed names the callers pass now, such as appid, secret, code and grant_type. I'm treating _timeout as seconds and multiplying it by 1000. I'm setting the method to GET and wrapping the response and stream in using declarations. I assume the url has no existing query string, which holds for both WeChat endpoints.

Elsewhere, the callers in WechatApiService need the template initialised, since the field was never assigned. They also need real credentials in place of placeholder strings, and they should catch failures inside the thread so onSuccess still receives an errcode -1 response. A test should check that the query is encoded correctly for values containing "&" or spaces. It should also check that an empty dictionary yields the bare url, and that the timeout applied is in milliseconds.